The prisonerTransporter script is full of noisy, redundant forms: it uses `base.` before members inherited from MonoBehaviour, and it copies a position by rebuilding a Vector3 component by component. This makes the script harder to read and inconsistent with the cleaned-up scripts around it. The wanted outcome is the same behaviour in plainer, idiomatic Unity C#.

When the bus enters a stop marker, the trigger handler hides the marker's mesh. It then snaps the bus to the marker's position and rotation. It takes the marker's first child as the prisoner and makes the bus's Rigidbody kinematic. The coroutine movePrisoner later makes the Rigidbody non-kinematic again. The position is copied by building a new Vector3 from other.transform.position's x, y and z. Because Vector3 is a value type, assigning other.transform.position directly gives the same result. The `base.` qualifiers on transform and GetComponent add nothing, because nothing in this class hides those members. The neighbouring lines already call GetComponent<RadarSystem>() without the qualifier.

This is purely a style cleanup, and the same pass is being applied to related scripts such as frontRaycast and fireController. I am leaving the logic alone, including the first-child assumption and the deactivation of the prisoner's parent. A play-through should confirm the same behaviour: the bus parks exactly on the marker, its Rigidbody turns kinematic and back again, and the radar and UI camera toggle off and back on.